The tournament details view decides whether to show the Register button from a CanRegister value in the details model, which is going away. Registration should be offered exactly when the tournament is open for sign-up: either "Registering" or "Late Registration".

Right now BtnRegister.IsVisible copies details.CanRegister. That CanRegister property is being removed from the tournament details model, so this line will stop compiling, and I need to get the same answer from data I still have. The details already carry a Status string. The Unregister button already compares that string against literals ("Running", "Finished"). The new tournament filter code treats "Registering" and "Late Registration" as the two open states, adding both when the registering filter is on. So I'll make BtnRegister visible when Status equals either of those two strings. That matches the rest of the app better than adding a helper.

The button does not check IsRegistered, as before. The old flag may have folded that in; I can't tell from here, so the server's meaning of CanRegister probably still needs a look. Statuses like "Announced" or "Cancelled", and any unexpected spelling, will hide the button. A test should pin down visibility for each of the six status strings, and cover the case where both Register and Unregister show at once.